The column-building helpers in the Designer view model are hard to read. Local bindings are named with a single letter, `b`, in two places. The cell edit style is built into a temporary variable only to be returned on the next line. The button-column helper calls its column collection parameter `table`, which suggests a data table rather than the grid's columns. I'd like these names and shapes tidied so the intent is obvious at a glance, with no change in behaviour. The grid should build exactly the same columns, bindings, styles and button handlers as it does today.

The text column helper creates a Binding with ValidatesOnExceptions, UpdateSourceTrigger.PropertyChanged and NotifyOnValidationError, then assigns it to `textColumn.Binding`. The template column helper builds a TwoWay, PropertyChanged Binding and sets it on a FrameworkElementFactory's TextBox.TextProperty. Both store the binding in a local called `b`. GetCellEditStyle fills a local `style` with an object initializer, including TargetType TextBox and its Triggers, and then returns it without doing anything else. AddButtonColumn takes an `ObservableCollection<DataGridColumn>` named `table` and adds the new DataGridTemplateColumn to it. None of this is wrong. The names just work against the reader, and `table` in particular misleads, since the argument is a column list.

I'll rename both `b` locals to `binding` and return the Style initializer directly from GetCellEditStyle. I'll also rename the `table` parameter to `cols`. A more sweeping cleanup is possible, such as merging the two text column helpers or pulling out a shared binding factory. I'm holding back because their bindings differ on purpose. One validates on exceptions, and the other is explicitly TwoWay and sits inside a template with a TextChanged handler. Merging them would blur that difference and turn a readability pass into a behavioural one. Each binding's property set stays exactly as it is.

Renaming a parameter is source-compatible for positional callers. Any caller passing the argument by name as `table:` would break, so I need to check the callers of AddButtonColumn. It is protected, so subclasses are where to look. The `binding` locals don't clash with anything else in their methods, but I'll confirm that when compiling. No test needs new assertions. An existing check that the generated columns carry the same binding flags and that the button column lands in the passed collection would confirm nothing shifted.